When a hooked method has several overloads, the pointer field lookup can pick the wrong overload. A parameterless method matches every candidate field and so gets whichever comes first, often a sibling overload. The lookup should resolve to the overload whose field name best fits the method's parameters, so the inspection targets the right native method.

Right now the loop over `matches` strips `prefix` from each field name. It sanitizes each parameter type name and checks that the names appear in the suffix in order, each one searched from the end of the previous match. It returns the first field that passes. The trouble is that the ordered-substring test is loose. With zero parameters every suffix passes, so the first candidate wins no matter which overload it belongs to. A one-parameter method like (Int32) can also match a suffix that names Int32 along with other types.

I keep the in-order test, but instead of returning on the first hit I track the passing field with the shortest name. Since all candidates share the prefix, a shorter name means a shorter suffix and so fewer extra type names. On equal length the earlier field stays, because the comparison is strict. If nothing passes, it still falls back to `matches[0]`. The comment about parameterless methods needs updating to match. The other game-side lookup has the same loop and needs the same fix. A test should check that a parameterless method and a single-Int32 overload each pick their own field even when a longer sibling comes first.